When a new column item is added in the generic CSV export window, it starts with GeodeticNorth as its header type. New items should instead start as LeftEasting, so the default fits the reworked set of export header types.

Today ExportItem registers its ExportHeaderTypeProperty with a PropertyMetadata default of ExportHeaderType.GeodeticNorth. Every new item therefore starts with that type until the user picks another. The ExportHeaderType values are being reworked alongside this. HeightReference and PositionReference become HeightReferenceRail and PositionReferenceRail, and the template lookup in the export view model changes to match. I still need to check whether GeodeticNorth survives the rework. Either way, the default should be LeftEasting.

The simplest fix is to change the metadata default itself. Setting the value in the constructor or at each call site would leave the registered default out of step. The header comment names the default, so I update it too; IsSelected and the transparent background stay as they are. A test should create an ExportItem and check that ExportHeaderType equals LeftEasting with no explicit assignment.